Exporting a report to Excel through the sandbox breaks: inside the sandboxed domain the library's part assemblies cannot be resolved, and the domain gets a different permission set than the one built for it. An export failure should be logged, not abort the report screen.

Right now the sandbox setup builds `permissionSet` with only Execution, but then passes `GetPermissionSet()` to `AppDomain.CreateDomain`. The comment says that is the standard sandbox set for the MyComputer zone. It also reads the Sandboxer assembly's `Evidence` and its `StrongName`, and then never uses either. I'll pass the set that is actually built and drop the unused evidence lookup. That way the domain's grant is what the code above it describes, and the comment matches.

The bigger failure comes when the method runs inside the new domain. It calls `Assembly.Load(assemblyName)`, but name resolution for the parts is set up per domain. The host domain probably registers it, but the sandbox domain does not, so I'll call `MelreVex.Wireless.Client.PartAssemblies.Register()` there before loading. I still need to check whether that call is safe to repeat if the method runs more than once in the domain.

In the caller, an exception from `Sandboxer.StartExport` should go to `ApplicationClient.WriteExceptionToLog` so that `ExportEnd()` still runs. A test should cover two things: the sandboxed export resolves and invokes the target type, and a failing export is logged while `ExportEnd` is still reached.